The case categories for breast cases have been redefined as short codes, and the old names such as Primärfall and the local and distant recurrence variants are gone. The social service counselling indicator (Kn10) still filters on the old names. It needs to select the equivalent primary, recurrence and distant-metastasis cases under the new scheme, and its base population must stay identical to the distress screening indicator's.

Right now Kn10's category check accepts five members of BrustCaseCategory: Primärfall, LokalrezidivOP, LokalrezidivNachPrimärOP, Fernmetastasenrezidiv and FernMetastasenrezidivM1. Those members no longer exist in the reworked enum, so the check has to be restated in the new codes. The same rewrite is happening in Kn09, and the comment ties Kn10 to that denominator. So I'll use exactly the set Kn09 uses: NO, ONV and ONN for primary cases, R for recurrence and F for distant metastasis. Still five categories, so the comment stays true. The two old local-recurrence variants probably fold into R, and the two distant-metastasis variants, including M1, into F.

I'll write it as a pattern over the three primary codes, combined with equality checks for R and F. That copies Kn09's form, so the two stay easy to compare. A single pattern would also work, but matching Kn09 matters more here.

A test should confirm that each of the five codes is accepted. It should confirm that NONE and every other category are rejected. It should also check that Kn09 and Kn10 accept the same cases.